When a label editor's value gets no text from a rule, the model's DisplayFormat is applied to the value's ToString() string rather than to the value itself. Numeric and date format specifiers therefore have no effect. The display format should format the actual property value.

In the label editor, text comes either from a matching rule or, when none applies, from PropertyValue.ToString(). If Model.DisplayFormat is set, the code then calls string.Format(Model.DisplayFormat, text). Text is always a string by that point, so a format such as "{0:N2}" or "{0:d}" is applied to a string. Specifiers like these do nothing on strings, and the value shows up unformatted.

My fix is to keep a separate object to pass to string.Format. When a rule supplies text, that object is the rule text, as it is today. In the fallback case it is the raw PropertyValue, so IFormattable values get their format. The text variable still holds ToString() in the fallback case, which keeps any later code that reads text unchanged.

The existing check on format characters and the FormatException handling stay as they are. A test should check that a decimal or DateTime property with a numeric or date DisplayFormat renders formatted. It should also check that rule-supplied text is still formatted as a string.